The layout-restore test only checks that saved blocks get their saved position and rotation back. Nothing checks a block that has no saved entry, so restoring a layout could silently move or reset it. I want a check that such blocks are left alone.

Today the test clears the scene, lays out the saved blocks, turns red to 45° about y and runs one frame. It then asserts that blue sits at (1,2,3) facing 90° and that red is back at (4,5,6) with identity rotation. That covers overwriting and resetting. It says nothing about a block under BlockParent that the saved data does not mention. A careless restore could reset every child of the parent, or apply an entry to the wrong block, and this test would still pass.

I'll create one more block named "YellowBlock0(Clone)" under the BlockParent found in the scene, probably using the same Block helper the layout uses. I'll place it at (7,7,7), which matches no saved value, and give it red's 45° rotation. Red is reset to identity in the same frame, so a restore that reaches the extra block will show up clearly. After the frame the test should pin down that the extra block keeps exactly (7,7,7) and a y angle of 45 within the same 3-digit precision used for blue. Adding it to the existing test keeps the setup shared rather than duplicating the layout in a new test.